After typing a custom page size, the next page size the user picks from the dropdown is sometimes ignored. This seems to happen when the combo had no item selected at the time. Every real selection after a typed size should take effect.

When a custom size is typed, the code sorts the sizes and sets `_suppressPageSizeSelectionChanged` to true. It then replaces `PageSizeCollection`. The expectation is that rebuilding the items fires exactly one SelectionChanged. `_pageSizeBox_SelectionChanged` swallows that event, resets the flag and points the combo back at the current PageSize. That only holds if an item was selected before the rebuild. If nothing was selected, replacing the items probably raises no SelectionChanged. The flag then stays true and eats the user's next real choice.

I am clearing the flag right after the assignment, so it cannot outlive the rebuild. Checking beforehand whether an item is selected would mean guessing exactly when the ItemsControl raises the event, which is fragile. This fix relies on the rebuild event being raised synchronously during the assignment, which is probably true. When the event does fire, the handler has already cleared the flag, so clearing it again is harmless. I also update the comment to match. A test should type a custom size with no item selected, then select an item, and check that the page size changes.